On Mono, the deposit screen's order item grid hangs or overflows when a number is entered in a tax, weight, volume, dimension or price column. Mono raises CellValueChanged even when a cell is set to the value it already has. The grid's reformatting of these cells, such as 12.5 to "12.50" or 3.2 to "3.2000", therefore keeps re-entering itself. Tests currently have to disable cell-change handling just to fill a row. The reformatting should settle after one pass on Mono as it does on Windows, so the screen stays usable and tests can fill rows normally.

The handler reformats the tax columns to two decimals and the volume, weight, per-package dimension and item price columns to four. Anything non-numeric becomes zero in the same format. It does this by assigning FormatNumber's result straight back to the cell's Value. The comment assumes the second pass writes identical text and so produces no further event. That holds on Windows, but Mono fires CellValueChanged for an equal value too. Each pass writes again, and the handler recurses with no end. The totals recomputation that runs after every change also gets dragged into each pass. The tests work around this by reflecting into the private Counter field and setting it to -9 while filling weight and volume. That is how the screen ignores changes while loading.

The fix I want is to write the formatted text only when it differs from what the cell holds. I'll put that in one small helper that takes the cell and the text, and use it in all four assignments. The comparison must be strict string equality, Text.Equals(Cell.Value). VB's loose equality would be wrong here, because it would treat a Double 12.5 and the string "12.50" as equal and skip the formatting altogether. With strict equality, a Double or unformatted string in the cell fails the check and gets written once. On the next pass the cell holds the identical string, so nothing is written and the recursion stops. I prefer this to a re-entrancy flag or reusing Counter. A flag would also suppress the totals pass and could hide real follow-on changes, whereas a text comparison changes nothing about which edits get formatted.

Edge cases are probably fine. An empty or Nothing cell goes to the zero branch and settles on "0.00" or "0.0000" after one write. Values large enough to get a thousands separator from FormatNumber still test numeric on the next pass and format to the same text, so they settle too. The totals recomputation still runs on the settling pass, just without another write after it. The comments need updating to say the second pass writes nothing rather than writing the same text.

The screen test that tags a line can probably drop the Counter workaround and fill qty, weight and volume with handling enabled. A test should check that the weight and volume cells end up as four-decimal strings. It should also check that SaveTag finishes within the thread join timeout rather than hanging. Running the screen on its own STA thread is worth keeping, since errors show in a message box.